There is no end-to-end check today for the scene where a tenant kills her neighbour. Anna, who rents apartment_02, is told that Ivan reported her and kills him. After that the police should take Ivan's body away and arrest Anna. Both apartments should end up empty, the police car should leave, and no errors should be logged. A regression test should guard this chain.

I want a scenario test in WorktableTests that drives the full chain through the real main screen. The test rents apartment_02 to Tenant2 and waits until her CurrentApatment matches her apartment. Then it knocks on her door and picks the left choice three times. From the arguments I infer that this dialogue path makes her kill Ivan, and I still need to check that branch in the dialogue data. The hard part is that actions are transient. Checking the final state alone would not prove that the body removal and the arrest really ran, as opposed to the NPCs just being disabled some other way. So while polling with game.Until, I record the name plus CurrentAction name of every cop in Police.instance.Cops and of Anna. The loop ends once both Tenant and Anna are inactive, with a generous 80 limit.

The test should pin down several things. Tenant.Dead must be set. Anna must have run "kill_neighbour" and "npc_beaten". Some cop must have run an action ending in "cop_remove_body". I match on the suffix because I don't know which cop takes the job. Both apartments' roomers lists must be empty, so the dead man and the arrested tenant both vacate their flats. The PoliceCar/Model must eventually deactivate, which shows the car left. Finally the runner log must be empty, so nothing failed silently along the way.